The filter-scope menus for predicates use sheet and panel mode names that no longer say what the modes mean. The sheet mode called "only this sheet" also covers a restriction to several sheets, which the menu marks with a grayscale check. "List of panels" and "only this panel" are just as vague about which panels are meant. The sheet and panel filter modes are getting clearer names, so this code must use them and still build. The check marks, the grayscale markers and the panel-toggling behaviour must stay exactly as they are.

This module builds the commands for a predicate's scope. For sheets, FilterOnlyOnThisSheet is checked when pred.SheetFilterMode is OnlyThisSheet, SheetsFiltered contains the current sheet's Guid, and the count is exactly 1. When the mode is OnlyThisSheet and SheetsFiltered holds more than one entry, the item gets the grayscale check icon instead. FilterOnAllSheets is checked when the mode is AllSheets and calls SetGlobal. For panels, there is one command for AllFollowingPanels and one for OnlyThisPanel. The submenu gets a grayscale icon when the mode is ListOfPanels. ChangeIsApplicableForPanel moves every mode into ListOfPanels when a single panel is toggled.

The problem is the names. OnlyThisSheet covers any restriction that is not global, including one that spans several sheets, and the grayscale branch depends on exactly that case. Calling it NotGlobal, with Global as its opposite, says what the value means. The panel modes are renamed the same way: NextPanels for the panels after the origin, OwnerPanel for the panel that owns the predicate, and SpecificPanels for a list set by hand. The same kind of renaming is happening in other places, for example PredicateEditView, RegisteredServerType and ExecutionResultType. So this is about naming, not behaviour, and the members here have to follow the enum definitions.

I could keep the old names as aliases on the enums, or add helper predicates such as "is restricted to one sheet". Both would leave two vocabularies, or would hide the simple equality checks the menu relies on. A one-to-one replacement at every use site is clearer: OnlyThisSheet becomes NotGlobal, AllSheets becomes Global, AllFollowingPanels becomes NextPanels, OnlyThisPanel becomes OwnerPanel, and ListOfPanels becomes SpecificPanels. Every condition and every assignment keeps its shape, so the result is the same whatever the underlying values are. I will not reorder branches or change the Contains and Count checks.

The edge cases are in the branching of ChangeIsApplicableForPanel. The first branch builds followingPanels and sets SpecificPanels. The NextPanels branch starts from the panels after the origin and toggles the clicked one through SwitchIsContainedIn. The OwnerPanel branch sets the list to just the clicked panel, because the origin always applies. The final Else, which is reached when the list is already specific, only flips membership. Each ElseIf must name the right new member. Otherwise a click could fall through to the Else branch and toggle the panel inside a list that was never built. The same care applies on the sheet side: with a single filtered sheet the item must still show a normal check, not the grayscale one.

Other code probably uses these enum members too, such as serialization, the predicate model itself, SetGlobal and FilterInSingleSheet. I still need to look at those and update them in the same pass. If the members are saved by name, stored files may hold the old text, and that needs checking before the rename ships. The comment above the ListOfPanels check names the old member, so it is worth a look too.

Tests should fix the menu state for each mode. A predicate that is NotGlobal with only the current sheet shows FilterOnlyOnThisSheet checked. NotGlobal with two sheets shows the grayscale icon and no check. Global shows FilterOnAllSheets checked. On the panel side, the tests should use the example in the existing comment: with panels P0 to P3 and origin P1 in NextPanels mode, clicking P0 gives {P2, P3, P0} and clicking P2 gives {P3}. In both cases the mode ends as SpecificPanels. In OwnerPanel mode, a click leaves a one-element list.